The debug trace listener writes straight into its text box, but trace output can come from any thread. When a background thread traces, the control is touched off the UI thread. This causes cross-thread exceptions or corrupted display. Trace calls should work from any thread and still show up in the box.

At the moment, Write appends the message to TraceTextBox.Text, moves the caret to the end and scrolls so the newest text stays visible. WriteLine does the same after building an indent string from IndentLevel and IndentSize. A comment already warns that the call may come from another thread, yet nothing marshals to the control's thread. A WinForms control touched from a worker thread can throw or misbehave. The fix is to check TraceTextBox.InvokeRequired at the top of each override. If it is set, the method re-posts itself through BeginInvoke with an Action<string> and the same message, then returns.

I am choosing BeginInvoke over Invoke so a tracing worker never blocks on the UI thread. That also avoids a deadlock if the UI thread is waiting on that worker. The cost is that messages land asynchronously. Messages from one thread should probably keep their order, but that needs a check. When a posted WriteLine runs on the UI thread it computes the indent there, so a change to IndentLevel before that could shift the indent. BeginInvoke also needs the control's handle to exist, so tracing before the form is shown needs a look. A test should trace from a background thread and assert that there is no exception and the text appears in order.